The ToolKit form code carries small redundancies: repeated casts, needless lookups and temporary variables that exist only to be used once. These clutter the handlers and some trigger compiler warnings. We want these spots simplified without changing what any handler does.

In BaseRadioButton_CheckedChanged the handler already holds the sender as rbt, yet it casts sender to RadioButton a second time to read Tag. I can read rbt.Tag directly. The lookup loop over dgvMatch.Rows finds a matching row r and then fetches dgvMatch.Rows[r.Index], which is the same row, so assigning r is enough. The catch block copies ex.ToString() into a local only to pass it to MessageBox.Show, and passing it straight through gives the same message.

The same cleanup fits the sibling files. Catches that store ex.ToString() in an unused local can become bare catch blocks. Single-use temporaries and DialogResult locals can be inlined. The cast on o.BaseID can go if it is already an int, which probably holds but I should check before building. None of this should change behavior. What matters is the build, a warning count that does not go up, and a quick manual check that the radio button still starts tmrDelayCmd and that match rows still update.